The novel backlog records each dialogue page and choice, but it never records who was speaking, because cNovelBackLog.AddName does nothing. When players reread the log they cannot tell which character said a line. Each logged line should appear under its speaker's name.

Right now cNovelBackLog.AddName has an empty body. Whatever calls it with the speaker's name gets nothing stored, so the backlog only holds page text and the ">> " choice entries. The fix belongs in AddName itself. It should start a fresh entry with AddNewComponent and write the name followed by a newline into current.text. The page text that follows then lands directly under the name. I'm assuming AddName is called just before the page text is appended to the same current component. That ordering needs a check against the caller and against how the page-adding methods pick their component. If they always start a new component, the name would end up separated from its line.

The adventure test should pin the exact joined form. The concatenated backlog Text should contain "浅倉彩花\nもしもし、タロウさん？", not just the line alone. The existing choice assertion stays, so choices still log as before.